When a streamer action levels up to its final level while playing in the streamer room, the room's level-up indicator fails and the day does not move on cleanly to the next scheduled action. The last level-up should play like any other, and the day should roll over without errors.

The room indicator animates each gained level. For each one it takes expTarget from ExperiencePerLevel[level - 1], then picks the next bar maximum from ExperiencePerLevel[level] whenever level < LevelMax. The table seems to hold one threshold per level step, so probably LevelMax - 1 entries. Under that reading, the step that reaches LevelMax - 1 indexes one entry past the end, which is exactly the step into the last level. That exception would break the tween chain, and probably the turn logic waiting on it. The fix is to tighten the guard to level + 1 < LevelMax so the last step gets 0 as its next maximum. I prefer this to clamping the index, since a full bar at the top level should not show a further target.

The test should start an action one experience point short of its last level and schedule the same action for two days. It runs a day at VeryFast and checks that the level reaches LevelMax, that the next day's action is current, and that game.Errors stays empty.